The measurement timer in the view model is named `dispatcherTimer`, and its comments talk about a "dispatcher". It is really a `System.Timers.Timer` running the one-second Modbus measurement loop, not a WPF DispatcherTimer. That misleads anyone reading the code about which thread the tick runs on. The naming and comments should describe what the timer actually is.

The view model builds a `System.Timers.Timer` called `dispatcherTimer`. In the constructor it hooks `Elapsed` to `dispatcherTimer_Tick`, sets a 1000 ms interval and starts it. The comments call this a dispatcher timer and a dispatcher measurement loop. A `System.Timers.Timer` raises `Elapsed` on a thread-pool thread, not on the UI dispatcher. So the name suggests the handler can touch UI-bound state directly, and that is misleading. I'm renaming the field to `measurementTimer` and the handler to `measurementTimer_Tick`, and rewriting the three comments to match. I'm not switching to a real `DispatcherTimer`, because that would change the threading behaviour, and this is meant to be a naming cleanup only.

The field and handler are private, so the rename stays inside this class. I still need to search the file for any other use of the old names, for example a stop or dispose path. Nothing changes at runtime: the interval, the handler body and the `_probe.Status` check all stay the same. No new test is needed beyond a build. The existing measurement behaviour should still tick once a second once the probe is connected.